When the selected detail's family lacks exactly one of the shared rebar parameters carried by its first bar, "update selected" never adds that parameter. The family ends up without it, and the value (for example "A") is not copied. Any missing shared parameter should be added, including a lone one.

The update path builds the shared rebar parameters that are absent on the family, leaving out H1, H2, J, K and R. It then only loads the shared parameter file and adds definitions when missingParams.Count > 1. That off-by-one means a single missing parameter is skipped without any notice. I'm changing the check to > 0 instead of adding a separate one-parameter branch, because the adding code already handles any count.

To pin this down, the test deletes lBar so the family is missing just one parameter. It adds the column, selects the detail of `across`, runs UpdateSelected, and asserts that the detail's "A" matches the bar's "A". The failure-list form would block the run, so the test sets stopBoringMe. The report is then shown modally only when that flag is off. While I'm in that area I'm also switching the other failure-list spot from Show to ShowDialog on the local frm instead of _frm.